Income entries categorised under the English key "loan_repayment" are not recognised by the category translation. They fall through instead of showing the localized "Dinheiro emprestado" label. The key the mapping expects is "borrowed_money". Incoming loan repayments should display with the proper translated category everywhere.

The switch that maps a lowercased category key to a translated label currently matches "borrowed_money" or "dinheiro emprestado" for Categoria_DinheiroEmprestado. The stored key for this income category is evidently "loan_repayment" now, so those values never hit that arm and probably end up in the default branch. The same pair of literals is hard-coded in two other translation helpers, both using an if with an || condition. All three have to switch to "loan_repayment" together, or the label will differ depending on which screen renders it.

I replace the old key rather than add a third alternative, matching what the other two helpers do. The Portuguese alias stays as is. Any existing data still holding "borrowed_money" would no longer translate, so that deserves a look. A test should check that "loan_repayment" and "dinheiro emprestado" both yield the Categoria_DinheiroEmprestado text in each helper.